Two game tests need work. The scene-listing test breaks when the two scene lines are not separated by exactly the platform newline. The crystal-death test checks that a death metric is logged but never checks that the player finishes respawning. Both gaps should be closed.

The scene-listing test checks that the output contains "Scene 0: Boot" followed by Environment.NewLine and then "Scene 1: LVL_TITLE" as one exact string. That ties the test to the platform's line ending and to the two lines being directly next to each other. If the logger writes a bare "\n" on Windows, or prints anything between the two scene lines, the test fails even though the listing is correct. I'll use Assert.Matches with a pattern that allows any characters, including newlines, between the two entries. The order still matters, but the separator no longer does.

The death test runs "hold LeftArrow 35" until Osy dies on a crystal, then checks the metric text. It says nothing about whether the game recovers. After the assertion I'll run "seconds 3" and then assert that Global.respawning is false. That catches a respawn that never clears, which would otherwise leave the player stuck. I'm assuming three seconds is more than the respawn takes. That assumption is worth checking against the respawn timing.